Sync and sign-in set up their on-disk directories from loose path strings that each caller assembles on its own. The sync runtime takes a bare data-directory string, and the auth setup takes separate state and cache strings. Tests, for example, build the cache path by hand under their root. Nothing ensures these agree with where the app really keeps its files on Linux under the XDG conventions. Both should take the app's resolved Linux directories directly, so that every component puts its files in the same place.

Today the SyncRuntime constructor takes `string dataDir`. It reads the stored installation id from that directory through StoredInstallationId(dataDir). When no journalDir is given, it builds the default journal path as `{dataDir}/sync/{app}-journal.jsonl`. The caller decides what that string is. GarvoraAuthApp.Create likewise takes separate state and cache strings. The test environment passes `State` and a hand-joined `Root/cache/garvora-kds`. Each call site redoes the XDG resolution or skips it, which is how the directories drift apart.

I'm changing the parameter to a `LinuxDataDir data` from Garvora.Platform.Linux and using `data.Root` wherever the raw string was used before. I'm not passing the whole LinuxAppLayout here. Sync only needs the data directory, and a narrow type states that. It also stops a caller from handing over the state or cache directory by mistake, which a plain string cannot prevent. Auth gets the full layout because it needs both State and Cache. The behaviour stays the same: the installation id and the default journal location resolve as before, just from data.Root. An explicit journalDir still takes precedence. The doc comments for `data` and `journalDir` need updating to match the new name.

Every caller of SyncRuntime has to build a LinuxDataDir, probably from the app's LinuxAppLayout. I still need to check how the layout exposes it. The test environment now offers `Layout` from LinuxAppLayout.FromEnvironment("garvora-kds"), so the sync tests can draw on that too. A test should check two things. First, with no journalDir, the journal lands at `{data.Root}/sync/{app}-journal.jsonl`. Second, an installation id stored under data.Root is read back when no fixed id is passed.